The per-weapon cooldown list in HeroWeapons and the static movement vector on Player have cryptic names (wpcd, vector2). Rename them to descriptive names so the code reads clearly. The test that inspects the cooldowns by field name has to keep working.

HeroWeapons keeps a private List<float> called wpcd. AddWeapon fills it in step with weapons, so index i is the timer for weapons[i]. The update loop adds Time.deltaTime to it and fires when the timer exceeds Cooldown times the player's "Cooldown" attribute. Clear empties it. The name says none of that. I am renaming it to weaponCooldowns at every use, including the comment in AddWeapon. This is a rename only, so behaviour stays the same. AttackRound.GetFaceDir reads Player.vector2, which I am renaming to MoveDirection. That field's declaration and its other users in Player still need to be checked and updated too.

The test suite does not reach the field through a property. It reflects into it with Rules.Get<List<float>>(..., "wpcd"). The compiler will not catch that string, so it has to change to "weaponCooldowns" by hand. Otherwise the lookup probably fails only at runtime. I should search for other string-based lookups of either old name. The existing test, which reads cooldowns[0] alongside the game time and positions, covers the reflected lookup once it is updated.